When a trap kills the mummy, its death animation does not play. The mummy stops, plays its death sound and the respawner moves, but nothing triggers the "isDead" animation. The dying mummy should show its death animation, and the freshly spawned replacement mummy should not.

In the trap scenario, the death path currently sets mummy.dead and starts audioDeath. The respawner is then repositioned, and after a couple of seconds the collider is disabled. Nothing sets the "isDead" trigger on the mummy's Animator, so the death is silent visually. The death-response component (zMummyDedResp), which carries a mummye reference, is probably where the animation should be fired. The fix belongs on the mummy that is dying, using its own GameObject reference. A global lookup could instead hit the "mummy(Clone)" that gets spawned as the replacement.

That clone is the edge case I care about. The new mummy must start clean and not inherit the dead trigger. In the test fixture I attach zMummyDedResp to the mummy and point mummye at its own GameObject. Then I assert that anim.triggers contains "isDead" alongside dead and audioDeath.isPlaying. I also assert that the Animator on "mummy(Clone)" does not contain it. The existing respawner position and collider checks stay as they are.